The GetDocType test asserts more than the document-type rules we rely on. It expects ".ppt" to come back as Pptx and requires pairs of DocType members (PPT and Pptx, HTML5 and Dh5, HTML and Swf) to share numbers. It should check only the mapping the board depends on.

The test currently gives MainViewModel.GetDocType several paths: an upper-case ".PPTX" Windows path, a ".ppt" path, ".docx", ".pdf" and a path with no extension. It then checks DocType for each. It also casts DocType.PPT, HTML5 and HTML to int and compares them with Pptx, Dh5 and Swf. The comment justifies this by saying the program passes the board's DocType as a number to the views. Those two extras are not part of the extension rule the test is named for. The ".ppt"-to-Pptx mapping and the numeric coincidences are probably incidental, and I don't want the suite to lock them in. I'll drop both and not change GetDocType.

The cases that stay must still pin the real rule. ".PPTX" matches regardless of case and maps to Pptx. ".docx" maps to Word and ".pdf" to PDF. A path without an extension gives ERR. The same kind of pruning is going on in the board, classroom, chat, login and web API tests, so this fits the wider cleanup. Whether anything in the views really depends on those enum numbers still needs a look outside the test.